Almost every game's test class repeats the same check: going idle replays a voice-over, the speaker button says it again, and Escape returns to GameHub. That behaviour is shared by all games, so the copies slow the suite. The Playground tests should drop their copy.

In PlaygroundTests, IdleHintSpeakerAndBackButton loads the game and reads ROUND_HINT_VO. It runs past GameBase.inactiveTimerDefaultTime + 2 and expects the hint once. Then it taps speakerBtn and expects it twice. Last, it presses Escape and waits up to 3 seconds for the GameHub level. Apart from the hint line, none of this is Playground logic. The idle timer, the speaker button and the back key all come from the shared game base. Party, Zoo, Restaurant, Grocery and others carry near-identical copies, and each one boots a scene and runs the idle timer for seconds.

I'll delete the Playground test outright instead of swapping it for a shared helper. The helper, Harness.SpeakerIdleAndBack, is being taken out as well. The car test keeps the sequence written out inline, so one game still covers speaker, idle and Escape. The rest of PlaygroundTests, such as the check ending in 12 seen items, stays as it is. Nothing else in this class calls the deleted test, so no other edits are needed here.